The slide-in/slide-out animator for UI panels has local variable names that misdescribe what they hold, which makes the off-screen position logic and the animation loops hard to read and easy to misjudge. One value named as a height actually holds the canvas width. A value named as a world position is really a screen-space point. A value named as elapsed time is really the fixed animation duration. Please give these locals accurate names so the code says what it does. Animation behaviour must stay exactly the same; this is a readability cleanup only, part of a wider naming pass.

In `GetOutOfScreenPosition`, `canvasHGT` is read from the canvas `RectTransform`'s `rect.width`, so the name claims a height it never holds. `worldPos` is the result of `Camera.main.WorldToScreenPoint(objRect.position)`, which is a screen-space point, not a world position. In both coroutines, `_elapsedTime` is set once from `animationDuration` and never changes, while `_timer` is what actually accumulates `Time.deltaTime`. A reader who trusts these names would misread the loop condition, the easing input `_timer / _elapsedTime`, and the Up/Down distance calculation.

I'll rename them to `canvasWidth`, `screenPos` and `_duration`, matching what each holds. I considered restructuring instead, for example reading the canvas height into a separate variable, or dropping `_duration` and using `animationDuration` directly. Either would go beyond a rename. The first would change where panels land for Up and Down. So I'll keep every expression, operator and constant as it is, including the `1.2f` factor and the Right/Left sign handling. The only edits are the names.

Accurate names do make two things easier to see. The vertical off-screen distance is built from the canvas width, and a screen-space x is combined with a `localPosition` y. Whether either is intended needs its own look and its own change. I won't touch them here, because this pass must not change behaviour. These locals are method-scoped, so no other code refers to them. The same naming cleanup runs in parallel elsewhere in the project, for example in the star movement coroutines and several callback parameters, but nothing in this class depends on those files.

Because the names are purely local, the compiled behaviour should be identical. The only thing to check is that every use is renamed consistently within each scope, or the build breaks. In both coroutines that means the declaration, the initial `Evaluate`, the `while` condition and the in-loop `Evaluate`; in the position method it means all four direction cases. A useful test is a playmode check that calls the show and hide animations for each `Direction`. It should confirm that the computed off-screen position, and the final `localPosition` after `animationDuration` has passed, match values recorded before the rename, and that `isAnimating` is set during the animation.